Saving a photo as TIFF in a grey or black-and-white colour format produces no file on Mono, because its GDI+ cannot write TIFFs of such images, so users who pick TIFF for non-colour scans get nothing. Separately, writing the log or the QR-code results fails when the Desktop folder does not exist yet. Both should just work: a grey TIFF should be saved as a readable TIFF that keeps the grey rendering, and the log and QR results should be written even on a machine with no Desktop folder. The scan tests should cover both cases.

The capture-and-save test steps through several colour/file-type combinations: a grey JPEG, a black-and-white PNG and a colour BMP named through the input dialog. It then checks that the list view holds 3 items. This test never exercises TIFF, which is how the failure went unnoticed. The save path's TIFF case calls bitmap.Save with ImageFormat.Tiff, and Mono cannot write the 8-bit grey or 1-bit images that way. The fix routes that case through SaveAddPage, which uses LibTiff.NET. That helper opens in append mode, so it has to open with "w" when no file exists yet. The save also deletes any existing file first, so a re-save does not append a second frame to a stale TIFF.

The test needs one more shot. It sets ComboBox颜色格式 to index 1 and ComboBox文件类型 to index 2, presses F12, expects 页_0003.tif, and raises the list count to 4. The check reads the file back and asserts RawFormat is Tiff. The pixel at (100, 100) lies in the red area, and in grey it should come out near luminance 76, with R and G almost equal. SaveAddPage writes 24-bit RGB, so reading the channels works, but the exact grey value depends on the conversion. I allow a tolerance and put the colour in the assertion message.

The QR-code test currently creates the Desktop folder itself and deletes only the results file. That hides the case where the folder is missing. I delete the whole Desktop directory instead, so log and the QR result writer must create it themselves before appending. Each of them gets a Directory.CreateDirectory call. The test then only passes if the results file appears without any help from the setup.